The bank-voucher and ledger-slip posting code is hard to read. Voucher types are compared against bare numbers like 1, 2 and 6, so nobody can tell which is transfer, Havale/EFT or credit card without asking. Several local names are misleading or misspelled: the record-set object is called a "kernel", there is "Dekom" instead of "Dekont", a flag is named isDekomTowLineNotAllByDekomTow, and the short descriptions are aciklma1, aciklma2 and aciklma3. Please make the code say what it means, with no change in what gets posted to the ERP.

The posting method builds a Dekomas through NetOpenX50. It adds one Dekont line per account summary item, each followed by its own counter line. After that it runs raw SQL through a NetRS object to stamp FISNO, read back the ENTEGREFKEY values and write each item's UniqueId into YEDEK15. That NetRS is held in a variable called dbKernel, which reads like a second Kernel. The counter line type is karsiDekomTipi, a misspelling of Dekont. The flag that decides whether every item produced two bank rows is isDekomTowLineNotAllByDekomTow, which says nothing useful. The method that builds a BankaHavaleEftVirman truncates three descriptions into aciklma1, aciklma2 and aciklma3, and the reader has to work out which goes to Aciklama, YevAciklama and KarsiAciklama.

The bigger readability problem is the voucher type checks. VoucherType == 6 adds the credit card description. VoucherType == 2 switches to tbVirman against ErpBankCode. VoucherType == 1 with a bank code switches to tbBankaHvl. The slip settings validation elsewhere uses the same numbers: 1, 3 and 6 for the customer code, 1, 2, 3 and 6 for the bank code, and 3, 4, 5 and 6 for the serial. So I want one enum, TransactionVoucherType, with HavaleEft = 1, Transfer = 2, Other = 3, Check = 4, Bill = 5 and CreditCard = 6. Every comparison then casts a member to int. I keep the int comparison rather than changing the VoucherType property to the enum type. That property probably travels through DTOs and serialization, and changing it would spread well beyond a readability change. The comment above the transfer-type logic also names the numbers, so it should name the enum members instead.

The renames are purely local. dbKernel becomes netRS, which matches the variable name used for the same NetRS type in the POS slip code. karsiDekomTipi becomes karsiDekontTipi. The two-row flag becomes hasTwoRowsPerItem. That is exactly what it computes: accountSummaryItems.Count * 2 == entegRefNumbers.Count. The truncated descriptions become shortAciklama, shortYevAciklama and shortKarsiAciklama, named after the BankaLogTra fields they feed. The finally block releases the COM object and has to follow the netRS rename, or it won't compile.

The currency lookups cast the result of Enum.Parse to CurrencyType and then to int. The middle cast does nothing, because the CLR lets a boxed enum unbox straight to its underlying type. I drop it in all three places: the dekont currency, DovizTipi, and the OppositeCurr branch. The catch is that this only holds if CurrencyType's underlying type is int. If it is anything else, the direct unbox throws InvalidCastException, so I need to check its declaration before relying on it. Parse failures for an unknown currency string behave as they do today, because Enum.Parse itself is untouched.

Nothing else should move. The SQL strings, the skip-by-index UniqueId lookup, the positionIndex stepping, the 50-character truncation and the TL/TRY checks all stay as they are. The other processing files get the same treatment in the same pass. That means the POS slip variables, the slip settings checks, the GetDbSpecificCharecterValue spelling, and a parameter named netHesCode that actually carries a customer code. Any callers of renamed members need updating with them.

A test should pin the enum's numeric values to 1 through 6, since the whole change rests on them matching the stored data. It should also check that VoucherType 2 still yields tbVirman with ErpBankCode, and that 1 with a bank code yields tbBankaHvl. With no bank code it should stay tbCariHvl. A further check should confirm that parsing a currency string gives the same number as before, and that hasTwoRowsPerItem evaluates the same for matching and non-matching row counts.